A plain, unlocked chest (block_chest) cannot be opened today. Hitting it with the sword does nothing: no item comes out, and it does not count as an opened chest. Locked chests, which open once their lock is destroyed with a key, must keep working as they do now. The wanted outcome is that a swing at a plain chest opens it and counts it as opened, and that exactly one item appears close to the chest. This matters because unlocked chests are meant to be free loot, and right now they are dead props.

Today ChestBlock builds every chest with a "Lock" child. That child has its own body, box collider, mesh, a usable VRTK_InteractableObject, a one-health LivingBase and a Lock component, and the Chest points at it through correspondingLock. For an unlocked chest the only difference is that the lock's LivingBase has invincible set to true. The chest root itself is tagged "DontOptimizeCombine". So a plain chest still has a lock on its front that can never die. If the chest opens when its lock dies, it never opens, and a sword swing probably lands on the lock collider or on a root that weapons do not treat as something to damage.

I want to build the lock only when the locked flag is true, and leave correspondingLock null otherwise. The alternative the code suggests is to keep the invincible lock and special-case it inside Chest. That would leave a useless "USE A KEY" lock on a chest that needs no key, and the player would see a lock they cannot use. Without the lock, the Chest LivingBase (maxHealth 1, destroyOnDeath false) becomes the thing the sword hits. I still need to check that Chest opens on its own death when correspondingLock is null and does not dereference the missing lock. I also need to check how it behaves when a locked chest is hit before its lock is gone, since that chest should only open once the lock dies.

I also retag the chest root from "DontOptimizeCombine" to "DestroyProp". My assumption is that weapon or damage code uses that tag to decide which props take hits, and that has to be confirmed. Dropping "DontOptimizeCombine" from the root may let the combine pass merge the chest mesh, which could break its Animator. The SpawnParent child keeps "DontOptimizeCombine", but whether the root still needs it is something I need to look into. The doc comment gets updated to say that a chest opens on a hit, and that a locked one opens only once its lock dies.

A test should spawn block_chest in front of the player and record the existing ItemBase objects. It should then aim the right hand at the chest, swing, and wait. After that it asserts that unlockHandler.ChestsOpened is 1 and that exactly one new item exists within 1 unit of the chest. That pins down both the opening and the drop location. Locked-chest behaviour deserves its own check that a hit alone does not open it.